Picking a different card in the shop leaves the previously picked icon card on screen. If a player selects icon 9000 and then icon 9001, both cards stay visible; if they later pick an own card or a national-team card, the icon card still shows next to it. Only the empty slot ever gets hidden. Exactly one card should be visible at a time, the one whose id is stored as the active card, so the display matches the rating actually in use. Selecting id 0 or a national-team id should hide every icon card without changing the stored rating.

The icon component reads the static `PlayerDatabase_0.ActiveCard` and has one `if` per id from 9000 to 9008. On a match it shows that icon's card and writes a fixed rating to `Global.overall` and to the "overall" pref. When there is no match it does nothing. So nothing in this component ever switches an icon card off. The class summary says as much: id 0 and national-team ids leave every icon card untouched. `PlayerDatabase_0.ShowCards` follows the same show-only pattern, and its summary admits that an earlier card stays active unless other code hides it.

The root cause is that visibility is only ever driven toward "on". A card object remembers it was shown, and nothing resets it when the stored id changes. The routine probably runs every frame, since the nearby comment notes the pref is rewritten each frame. That makes it cheap to turn visibility into a pure function of the stored id: each icon card is on exactly when `ActiveCard` equals its id and off otherwise.

I could track the previous id and hide only that card when it changes. I could also hide everything once at selection time, or make `PlayerDatabase_0` reach over and hide the icon cards. The first adds state that can drift. The second depends on whoever handles the click. The third couples the two components further. Giving each existing `if` an `else` that hides that same card is local, keeps the current structure, and is idempotent across frames. I'll make the same change in `PlayerDatabase_0` for its own cards, so that picking any card anywhere hides the others, and update both summaries to match.

The else branches only touch visibility, never `Global.overall` or the pref. Id 0, national-team ids and own-card ids therefore hide all icon cards but leave the rating to whichever component matches. The "last matching component sets the rating" behaviour is unchanged. One consequence to check: every icon card field is now dereferenced on every call, not only on a match. An unassigned `Icon900x_card` in the scene would now fail where it was silently skipped before. I need to confirm all nine references are wired. Repeated `SetActive(false)` on an already hidden object should be harmless.

The shop test should select `Icon_9000` and then `Icon_9001`. It should then assert that the empty slot and `Icon9000_card` are off, `Icon9001_card` is on, and the overall pref is 98. Selecting `OwnCard_31000` should then hide `Icon9001_card` and show the own card with overall 88. A further selection of `OwnCard_31001` should hide `OwnCard_31000_card`, which pins down that the same rule holds for cards outside the icon range.